The main snapshot view-model no longer serves the screens that bind to it. The older mode selection window (SelectMode.xaml) expects five mode choices, a difference-file path, a package-type index and the list of standard exclusion files, and the settings window expects a permission-scanning switch it can update when settings are saved. None of these exist, so those screens lose their data. The file also refers to namespaces and an argument name that probably no longer resolve, which stops the build. Both screens should work again, and the project should compile.

Right now this wrapper exposes IsButtonsEnabled and the snapshot commands, and in one place it starts the first snapshot through SnapshotFacade with a named argument, isSnap1: true. Its using block still pulls in BusinessLayer.SnapShots next to BusinessLayer.Snapshots, plus MSIGeneratorWPF.UI.Forms, its CreateMSIDialog sub-namespace and BusinessLayer.Common.Managers. With the surrounding restructuring, I expect those namespaces to be gone or empty. The differently cased SnapShots one looks like a leftover. I'll drop these four usings and then check that nothing in the file still needs them.

The named argument is a similar problem. If CreateSnapshot's third parameter is no longer called isSnap1, the call will not compile. Passing true by position keeps the value in the same slot. Before I rely on that, I need to confirm that the third parameter is still the "this is snapshot one" flag and not some other boolean that moved there.

The bigger gap is the bindings. SelectMode.xaml binds to Option1 through Option5, DiffFileLocation, SelectedFileType and ExcLists on this view-model. I'll put them in a region named after that window. Each is a plain property that raises OnPropertyChanged, except SelectedFileType, which is an auto-property, and ExcLists, which has only a getter; I'm assuming the window only writes SelectedFileType and reads it back. Option1 starts true so that one radio button is selected when the window opens. SelectedFileType defaults to 0, meaning the first package type. I could have pushed these into the new wait-screen context wrapper, which already has its own ExcLists. But that class holds state for a capture or compare run, not for choosing a mode, and the old window's DataContext is this wrapper. So the properties belong here.

ExcLists is built lazily on first read. It scans GeneralConfiguration.StandardExclusionFilesFolder for *.exl files through ZlpIOHelper, so long paths still work, and wraps each file in an ExcList. If the folder does not exist, the getter returns an empty collection instead of throwing, which matters on a fresh machine. The trade-off is that the list is read once and never refreshed. A user who drops a new .exl file into the folder while the window is open won't see it until a new wrapper exists. That seems acceptable for a selection screen, but it's worth stating.

Permission is a new bindable boolean seeded from SnapshotConfiguration.ScanPermissions in its field initializer. It therefore reflects the settings as they were when the wrapper was created, and the settings window sets it again on save. One thing I can't yet settle: does the snapshot path actually read Permission, or does it still read SnapshotConfiguration directly? If it reads the configuration directly, the property only feeds the UI. I need to check the settings window's save handler and SnapshotFacade.

For tests, I'd check these things:
- Permission starts equal to SnapshotConfiguration.ScanPermissions, and setting it raises PropertyChanged with "Permission".
- Option1 is true and the other four options are false on a new instance.
- Each setter except SelectedFileType's raises a change notification under its own name.
- ExcLists returns an empty collection when the exclusion folder is missing, lists exactly the .exl files (ignoring other extensions) when the folder is present, and returns the same instance on a second read.

Because those tests change the shared GeneralConfiguration settings, they should restore them afterwards, as the command-line tests do.